In BuiltItem, the loop that spawns crafting drops calls each required item `para`. The name is unclear and makes the code harder to read. The variable should be renamed to say what it holds. This fits the naming cleanup happening across the scripts, and behaviour must not change.

Today the foreach over `items` in BuiltItem names each `RequiredItems` entry `para`. The loop spawns a pooled "DropCrafting" object at `pos + posOffset[i]` and deactivates it. It then copies the entry's item and amount into the child `TakeItem`'s `itemPackage`, sets `damaged` to 100, and swaps in the item's sprite when one exists before reactivating the drop. Nothing in the name `para` says it is a required ingredient. A reader has to look at the loop header to work out what `para.item` means.

I'll rename it to `requiredItem`, which matches the type. This is a local rename, so every use inside the loop body changes with it: the item and amount assignments, the null check on the sprite, and the sprite assignment. No other file refers to this local. The behaviour stays the same, so there is nothing new to test beyond confirming that it compiles and drops still spawn with the correct item, amount and sprite.